The previewer's plan drawing code no longer builds against the shared geometry library. It computes 2D bounding boxes of lines and arcs, merges them, and reads arc start and end angles, all called as if they were methods on Line, Arc and BoundingBoxUV. The library provides these helpers in a different form. The previewer should compile against it again and produce exactly the same preview bounds and arc drawing as before.

Today the previewer walks each curve in a loop. It casts the curve to a line or an arc. It takes that curve's 2D bounding box, either as the first box when boundingbox is still null or merged into the running box. Later, when drawing an arc, it fetches the start and end angles by ref and maps them through the Y flip, so an arc from a to b is drawn from 2π−b to 2π−a. All of this is written as extension-style calls such as line.CalculateBoundingBox2D(), boundingbox.BoundingBoxesMerge(box) and arc.GetArcAngles(ref, ref). The library offers CalculateBoundingBox2D, BoundingBoxesMerge and GetArcAngles as static methods on Geometry instead, so those calls fail to resolve.

I could add a small extension class to keep the old call syntax. But the sibling code in LanviLia is moving to plain static Geometry calls, so I'll do the same rather than add another wrapper layer. The running box stays the first argument to BoundingBoxesMerge so the merge order doesn't change. The null-initialisation branch and the ref semantics of the angle call stay as they are. I'm also adding the VelbeNex.XYZUtility using. I still need to check that Geometry binds to NorvaDor.Geometry and isn't ambiguous with anything in that namespace. Other callers are switching from out to ref at the same time and must match the library signatures. A test should confirm that a loop mixing lines and arcs gives the same overall bounds as before. It should also confirm that a 0..π/2 arc is still drawn as 3π/2..2π.